The screen fade overlay gets stuck reporting that it is still fading. A plain fade in or fade out never clears the "fading" state when it finishes. Also, the fade-out half of a fade-in-then-out sequence can't be interrupted, so a newer fade can be overridden by it. Fades should report done when they finish, and a new fade should cleanly take over from any earlier one.

Right now FadeIn and FadeOut both set m_Fading to true and start a DOFade on cGroup, stored in currentTweener. Neither ever sets it back to false. FadeIn has no OnComplete at all, and FadeOut's OnComplete only forces alpha to 0. Anything that checks m_Fading therefore sees a fade still running after a plain fade has finished. The fix is to clear m_Fading in each tween's OnComplete, keeping FadeOut's alpha reset. The fade-in-and-out method has a different problem. Its outer fade-in is stored in currentTweener, but the fade-out it creates on completion is not. Per the existing comment, _resetFade therefore cannot stop that fade-out, so a later fade can be undone by a stale fade-out running after its hold delay.

I'll assign the inner fade-out to currentTweener as well, so whatever a new fade does to the current tween also reaches it. Two orderings still need a look. If a newer fade completes the old tween, the old OnComplete fires, so m_Fading has to be set to true again after that. And completing the outer fade-in early runs its OnComplete, which creates the fade-out and assigns currentTweener, possibly overwriting the new fade's tween. Tests should check that m_Fading is false after FadeIn and FadeOut finish, and that calling FadeIn partway through a fade-in-and-out leaves the overlay opaque.